For a field-services company, the services dashboard and the service request details page cannot be reached: the app does not register them as pages, so their URLs return not found. Both should open normally, as the item barcode label page already does.

Today this file registers exactly one page through an assembly-level RazorCompiledItem attribute: the item barcode label, with kind "mvc.1.0.razor-page" and its view path. The Dashboard and ServiceRequests Details page classes probably already exist. Pages that are not listed here are probably not found by Razor Pages discovery, so no route is built for them. I am following the same pattern used for issue 6 rather than inventing another registration route, because the file is clearly the place where these pages are listed.

Each entry needs the right type, namespace and view path, since the route is probably derived from that path. The "{id:int}" template is read from the class's own RazorCompiledItemMetadata, so I still need to check that the Details class carries it. A test should pin down that a SERVICES operator gets the dashboard at /Services/Dashboard and sees a created request at /Services/ServiceRequests/Details/{id}.